Two things are wrong with the G-code we produce from HPGL files. First, every coordinate comes out about 1.6 % too large: a move to 3000 plotter units lands at X76.200 instead of X75.000. HPGL plotter units are 0.025 mm (40 per mm), so parts come out the wrong size. Second, converting the same drawing a second time gives different output. If the previous run ended inside the material at the start point, for example after a closed contour, the new program starts cutting without lifting the cutter first. Both outputs should be correct and repeatable.

The coordinates in the expectations tell me the scale. X76.200 for 3000 units and X101.600 for 4000 units mean the code multiplies plotter units by 0.0254 mm. That is an inch-based factor, not the HPGL plotter unit of 0.025 mm. I have to find where plotter units become millimetres and change the factor there. The expected values then become X75.000, X87.500, X100.000, Y62.500, X-25.000 and X50.000. The depth-override test that checks that Y63.500 is absent must now check for Y62.500, or it passes for nothing. The other test file with X-25.400 and X50.800 needs the same update.

The second problem is state that outlives a run. z_hoch_check decides whether to lift by comparing the next start point with variablen.letztes_X_im_Material and letztes_Y_im_Material. Nothing resets these when a new program starts, so they still hold the end point of the previous run. A closed square from 0,0 around and back to 0,0 ends exactly at the next run's first start point. The check then thinks the cutter is still in the material there and skips the lift. I could add a special case for the first element in the output loop. Resetting the last position to NaN at the start of generation, next to Daten.reset_ist_in_cnc() and before CNC_anfang(), is simpler. Any equality comparison with NaN is false, so the first element always gets a lift. Chains inside one run still work, because the position is set again as soon as something is cut. I still need to check that nothing else reads these fields before the first element and would break on NaN.

The test loads the square with hpgl_laden and presses button1 twice. It then expects the dwell line G04 P1, then the lift, then the rapid move to X0.000 Y0.000. That pins down that the second run lifts right after the program start, before moving to the first element.